When every pane on a docking side is hidden, for example by clicking that side's handle, and the side is then shown again, the recreated zone always lands as the outermost zone. It can end up outside zones it used to sit inside, such as the bottom zone, so the layout changes shape. Restoring should put the zone back where it was relative to the other zones, so hiding and showing a side returns the same layout.

Today, when no zone on the side holds a friend and the side has no zone left, GetZoneForRestore makes a new zone sized to the content, adds it to dockingContainer and calls ReorderZoneToOuterMost. The restore state keeps only the side and the friend keys, so it has no idea which zones used to lie outside the hidden one. I want the capture side, where the RestoreContentState is built, to collect the keys of every content in zones whose index in the parent's Controls is above this zone's, which are the zones outside it. I skip this when floating or when there is no parent. Those keys go into RestoreContentState and are saved and loaded as an "OuterKeys" list. Floating restores, and the call site that restores into a floating zone, pass an empty list.

In GetZoneForRestore I still move the zone outermost first. Then I find the zone with the lowest control index that holds any of those keys and give the new zone that index with SetChildIndex, which puts it just inside that zone. If none of those contents is still docked, the zone stays outermost, as before. I go by content keys rather than saved indices because zones can be added or removed while the side is hidden. The old RestoreContentState constructor stays and defaults to an empty list. A test should hide both Left panes with the handle, check that only "Bottom:Output@Output;" remains, then click again and check that the layout description matches the original exactly.